When a bolt display first shows a bolt assigned to a joint and then switches to a bolt with no assignment, it still shows the previous bolt's joint. Users can then believe the unassigned bolt belongs to that flange. After reloading details for a bolt with no joint, the display should show no joint at all.

BoltDisplayViewModel loads the joint for the current Bolt in GetBoltDetails. When the bolt has an Assignment with a BoltConnection, it looks up the matching BoltConnectionReadDto, probably from the offline database, and stores it in BoltHardwareCollection. When the bolt has no assignment, that property most likely just keeps its old value. A reused display, as in a list or a browse page, then carries the earlier joint over to the next bolt. The fix probably belongs in GetBoltDetails: reset BoltHardwareCollection to null whenever the current bolt has no connection, so each load starts clean. I still need to check whether other derived fields on the view model go stale the same way.

The only test change is in the dashboard/browse test class. A test there should seed a connection "bc1" named "Flange A" and load bolt "b1" assigned to it. It then checks that BoltHardwareCollection has Id "bc1", switches Bolt to "b2" with no assignment, calls GetBoltDetails again, and asserts the property is null. That test pins the stale-state case exactly. It needs the Components.Controls namespace imported.